The Pdf proxy classes are full of redundant casts, such as `((IWinControl)this.theTestObject)` around a field that already has that type. These casts make the code noisy and hide the real types. We want them gone across the domain proxies, with behaviour unchanged.

Two methods in this class, ProcessMouseEvent and GetVisualTopParent, each begin by casting `this.theTestObject` to IWinControl before reading Name and Text. Other proxies pass theTestObject straight into an IWinControl-typed constructor parameter, and the same code is cast elsewhere. Together these suggest the field is probably already declared as IWinControl on the base proxy, so the cast is a no-op that only adds clutter. I'll assign theTestObject directly to the local theNeighbor and drop the `this.` qualifier to match the other sites. I need to confirm the field's declared type in the base class. If any subclass shadows it with a looser type, the cast would still be doing work there.

Since this is a mechanical cleanup, I'm applying it across the sibling proxies too. That covers the HWND, Name, Text, Rectangle and Parent reads, plus the other needless casts such as `(string)` on GetMenuItemText and `(object[])` on string arrays. Removing a same-type cast changes nothing at runtime, so any proxy tests for mouse-event processing and visual top parent lookup should behave as before. The key check is that the build succeeds without new type errors.